Removing a client token should only affect the processors that belong to that token. Today, removing one specific token also drops every other token's processors from the tracked list without disposing them. That leaks live processors and breaks unrelated clients. Only the matching entries should be disposed and removed.

In RemoveClientToken, the non-empty-token branch walks m_oClientTokensInstance from the front and calls Dispose on each RequestProcessing whose TokenID matches. It then calls Clear on the whole list. Entries for other tokens vanish from tracking without being disposed. The doc comment even describes this as "the whole list is still cleared". The fix is to remove only what I dispose. Removing by index while looping forward would skip the element that shifts into the freed slot, so I iterate from Count - 1 down to 0 and call RemoveAt right after each Dispose. Then I drop the trailing Clear.

The same pattern needs fixing in the sibling processors that share this method, and the summary comment needs updating. The empty-token branch probably still disposes everything and clears the list, but I should check it. The catch still swallows errors, so a Dispose that throws leaves the rest of the list unprocessed. A test should register processors under two tokens, remove one token, and assert two things: the other token's entries remain in the list undisposed, and every match, including adjacent duplicates, is disposed and gone.